In the two payment-gateway response handlers of the controller, the parsed result of the transaction status verification call is held in a variable named `stuff`. The name says nothing about what it holds, which makes the payment status checks harder to read and review. Give it a meaningful name in both handlers, with no change in behaviour.

Both handlers do the same thing. They call ToVerifyTransactionResponse with resp.ORDERID, parse the returned JSON with JObject.Parse into a dynamic, and later read body.resultInfo.resultStatus from it into the local `status`. That value, not anything on `resp`, is what gets trusted as the transaction outcome, so the variable carries the key fact in this code path. Calling it `stuff` hides that. Someone reading the status assignment has to trace back to see that it comes from the verification API and not from the gateway callback. I'll rename it to `orderStatus` in both places. The existing comment about data coming from the transaction status API then lines up with the name.

This is a rename only. The local is dynamic, but the compiler will still catch a missed use of the old name, since `stuff` will no longer be declared. I need to make sure every reference inside each method is updated, as far as I can tell just the declaration and the resultStatus read. I also need to check the methods for any other later use of `stuff` before calling it done. Since the variable is local, nothing outside these methods changes. No new test logic is needed. Any existing coverage of these handlers should still pass, and it should still confirm that the status comes from the verification response.